Opening the hero panel for a hero with fewer skills than the seven skill rows fails. The loop fills each row's icon, name and description by indexing the hero's skill list before it checks whether that skill exists. The panel should show the available skills and leave the remaining rows locked under their shadow, without throwing.

In the panel's menu code, the loop runs for i below skill.Count and below 7. For each row it sets SkillIcon, SkillName and SkillDescription by indexing HeroAssets.HeroSkillsByHeroId[itemId][i]. Only after that does it check ContainsKey(itemId) and Count > i. So a hero with fewer skill entries than rows fails on the index before those guards are reached. A hero with no entry in the dictionary at all fails on the lookup. The fix is to move those three assignments inside the existing Count > i branch. I could add a separate early break, but the guards are already there and already decide the shadow state, so keeping the text setup inside them keeps one source of truth. Rows past the hero's skill count keep whatever text they had and stay shadowed, which is probably what the lock shadow is for anyway.

The existing HeroTests case should go further. After checking the normal state, it trims HE2's skills to one with RemoveRange(1, 6) and calls ShowMenu again. It then relies on the call not throwing and asserts that the shadow pattern is still false followed by six trues. I'll rename the test to say it covers heroes with fewer skills.